GetNextAvailableId fails with an exception when the table has no rows yet, so nothing can get a first id on an empty table. On an empty table it should return 1, and otherwise the largest id plus one.

Right now GetNextAvailableId runs a MAX query through QueryRunner and casts the result of ExecuteScalar straight to int. On an empty table MAX yields NULL, which comes back as DBNull.Value. The direct cast then throws instead of giving a starting id, and the summary comment already admits this. I want to keep the scalar in an object and check it against DBNull.Value, casting only when a real value is present. Otherwise result stays at its initial 0 and the method returns 1. I'll rewrite the summary to describe the empty-table result and drop the throw remark.

I'm leaving the race alone, where two concurrent callers can get the same id. That comment stays as it is. A null reference from ExecuteScalar probably can't happen with an aggregate, but that's worth a look. A test should pin down that the result is the highest inserted id plus one after rows exist, and 1 on an empty table.